Hiding a panel and showing it again does not work. The second show of a standard or queued panel fails inside the store, because the name is already in the global dictionary. Depending on where the failure happens, the panel can also be left half-registered. Focussing panels are never recorded anywhere, so hiding or destroying them cannot find them by name and reports an error.

Every show type should survive repeated show/hide/show cycles, and hide and destroy should be able to find every shown panel by name. Games reopen dialogs all the time, so this matters.

Today the add paths in UIFrameStoreExpand use throwing inserts. For standard screens, readStore.dict.Add runs first and then allUIDict.Add. For queued screens, the stack push runs first and then allUIDict.Add. A second show of the same name therefore throws on an Add. The try/catch turns that into a false return. For queued screens, the push has already happened by then, so the stack now holds a duplicate entry. The comments in the code already admit these partial-failure states. AddFocussing only invokes the callback, so TryReadToAllStore never finds a focussing screen, and hide or destroy by name fails for it.

The root cause is that adding is not idempotent. A screen shown again after a hide may still be in allUIDict, or in its layer store, or in both. I could track this precisely and remove entries in lockstep on hide, but the simpler and more robust route is to make the adds tolerant. I will switch both dictionaries to TryAdd. I will push onto the stack only when it does not already contain the screen, so a re-shown queued screen is never stacked twice. For focussing screens, I will add the screen to allUIDict only. The comment there notes that the focus type cannot be read from the store on first display, and placing it in a layer store is left to SetShowType. That way, hide and destroy find it without the store taking over layer bookkeeping. I will update the class summary and the TryReadToAllStore comment so they no longer claim focussing screens are absent.

Edge cases need care. TryAdd keeps the existing entry when the name is present. If a different instance with the same name shows up, the old reference wins, which is probably fine since panels are reused. I still need to check that the hide and destroy paths remove entries consistently with this. Stack.Contains uses reference equality, which suits reused instances. The UIDisplay side also needs small fixes: a null-guard on the life component, and defaults that match the current enum names. Those are separate, though.

Tests should pin down a few things. One is a show, hide, show cycle that reactivates the same panel object without duplicating it and fires the init and display callbacks again. Another is that hide and destroy work for a focussing panel. A third is that a re-shown queued panel appears once in its stack.